When in-app billing is still starting up, a purchase or restore the player asks for is held, but nothing good happens afterwards. If billing then fails to start, the held purchase is never answered: the Connecting overlay stays and the game stays stuck on the purchase. A later attempt gets no clear failure either. If several requests were held, they should be replayed one after another, and each requester should hear only its own result. Players need a clear failure message they can dismiss, and the game must return to where it was.

Today IAPManager holds requests made before the biller is ready: purchases go into purchasesQueue, and a single restore goes into waitingRestorer. Its comments say these are replayed from OnBillerReady, in request order, only once the biller succeeds. Nothing describes what happens when the biller reports CRITICAL_ERROR. The held purchase probably just sits in the queue while Connecting stays on screen. Requests made after that failure also have no answer. Replaying everything in one go on success is a problem too: there is one canvas and one curPurchaser, so the overlays and callbacks of two held purchases and a restore would collide.

My plan is to remember a failed start, so queued requests and any later ones fail at once with PurchaseFailed. On success, I replay held requests one at a time. The next one starts only after the current result is dismissed, and the restore runs after the purchases. I rejected the simpler idea of draining the queue in a loop. It would hand curPurchaser around before anyone had seen the result, and it would stack overlays on top of each other. Init also needs to add to onInitializeFuncs instead of replacing it, so handlers registered early survive. The canvas image lookup has to run only when the canvas is first instantiated. GameObject.Find only sees active objects, so a second Init would otherwise find nothing.

Edge cases: after a failure the flow must leave the player back in the locked-creature state, with IAPCanvas hidden once Dim is clicked. A second request after the failure must not queue again. It must fail straight away. With waitingRestorer, a second restore still overwrites the first, and that behaviour is not changing here.

The tests drive this through UnibillStore.HoldReady and UnibillStore.Ready. The first test queues a purchase through the full-version promo and checks for "PURCHASE QUEUED!" and Connecting. It then readies the store with CRITICAL_ERROR and expects PurchaseFailed. Clicking Dim should close the canvas and return to INAPP_CREATURE_LOCKED, and a later purchase should show PurchaseFailed straight away. The second test uses a recording IPurchaser. It holds two purchases and a restore, then readies the store with SUCCESS. In this test setup the purchases end in failure. Each purchaser must hear nothing while its overlay is up, and exactly "failed" after Dim is clicked. Then RestoreFailed shows, and the restorer hears "restored False". At the end the canvas is gone.